When the stored SSO data for a settings page (here the Mac app entries) cannot be read, the page silently shows an empty list and the new-item form. A later save can then overwrite the real stored entries with that empty list. The user should see an error, and the page should stay unusable until the data loads correctly.

Today LoadThisData clears itemList, calls GetSsoMacAppPersonalData inside a try, and swallows any exception with an empty catch. After a failed read the list is just empty, so InitSorter and ShowPropertyPanel run as if there were no stored apps. Nothing stops the user from editing and saving, and that save would write the unread, empty list over whatever is actually stored. The same empty-catch pattern sits in the web, desktop, Windows app, RPA and mobile pages, so they all need the same treatment.

I'll catch the exception and show it with MsgBoxWindow.ShowErrorMessage, using the RcStrErrorLoadSecureStorage resource and ex.Message. I'll also set IsEnabled to false so the page cannot edit or save. Hiding the save button alone would leave the other controls live, so disabling the whole page is simpler. IsEnabled has to be reset to true at the start of each load, otherwise one failure leaves the page locked even after a later reload succeeds. InitSorter and ShowPropertyPanel still run after a failure, and they probably cope with an empty list because that already happens today. A test should force the getter to throw and check that the page is disabled and the message is shown, then check that a following successful load enables the page again.